Creating a new motor macro does not work. The motor macro picker opens empty, with no columns and no rows, so there is no group to choose. The file that results also holds none of a group's functions. When a user makes a motor macro, they should be able to see the device's motor groups, each one listing its functions, and pick one. The new file should then contain that group's functions, with its control functions filed among the control entries.

Right now the NewMotorMarcoViewModel constructor only resets _groupNo and creates an empty _motorMarcoGroup list, so the grid has nothing to show. On the file side, the MotorMarco branch loops over a fresh empty list, so SetNewFileContent adds nothing. The groups already exist in Constants.ParameterMarcoModel.MotorMarcoModel.ListMotorMarcoGroup. I'll expose that list as a MotorMarcoGroups property so the page can make one text column per group, headed by GroupName and bound to Group[i]. The grid is column-oriented, so the rows have to be transposed. Row i holds the i-th function of every group. The row count is the largest FunctionNames count, and a shorter group gets "" past its end. I also guard the case where there are no groups at all, because Max throws on an empty sequence.

The file fill indexes ListMotorMarcoGroup with selectGroupID, which I take to be 0-based; that still needs a check against GetSelectGroupID. Names found in Constants.ControlFunctions go to ControlList. The create flow has to open this picker for motor macros in place of the variable editor. A test should pin down uneven group lengths, the empty case, and the control/variable split.